The application's data folder name "V2G" is typed out twice: once where we check whether the folder exists and once in GetPath, which builds and creates it. If one copy changes and the other doesn't, the two disagree about where data lives. One shared definition is wanted.

Today the existence check builds GetSpecialFolder(isRoamingFolder) + "\\V2G" inside a try and returns false if anything throws. GetPath builds the same string separately, creates the directory if it is missing, and returns it. The two literals match only by coincidence. I'll define the folder name once, as a constant in this class, and build both paths from it. That is simpler than having the check call GetPath, because GetPath creates the directory and would make the check always true. The constant's value must stay "V2G" so folders users already have are still found. While I'm there I'll rename GetPath's local variable from text to path, since that is what it holds.

I should probably search the rest of the file for any other "V2G" literal and switch it to the constant too. MakeFullHomePath likely goes through GetPath, but I'll check. A test should pin down that, for both roaming and non-roaming, the existence check and GetPath point at the same directory. It should also confirm GetPath creates that directory when it is missing.